For a worm and helical gear pair, the worm's base diameter that reaches the drawing output is wrong. It comes from the complement of the axial pressure angle, not the angle itself. It should be d1·cos αx, matching how the gear's base diameter is d2·cos αt.

In the worm-pair calculation, mDb1 is computed by passing Math.PI / 2 - mRadAlphax to GCalcuHelical.Ba_Db. The helical gear's mDb2 is computed with mRadAlphat passed directly. The comment next to the worm call even points out the asymmetry. If Ba_Db multiplies by the cosine of the angle it receives, as the gear call implies, then the worm gets d1·sin αx instead of d1·cos αx. At a 20° angle that is far too small a base circle, and the drawing output inherits it. I will pass mRadAlphax directly so both base diameters follow the same formula, and replace the comment. I considered a separate worm-specific helper, but it would only duplicate Ba_Db.

A test should build a WormAndHelical pair, run calculate1 through calculate3, and check that mValueForDXF.Db1 equals the worm reference diameter times the cosine of the reported angle in degrees. Whether anything downstream relied on the old value still needs a look.